The main window has two display problems. When "Beheer opdrachten" is closed, the job list is rebuilt and every job loses its "Volgende start" countdown. The column stays blank until the next start time changes, which can take a long time. Also, when the scheduler refuses to run jobs automatically, for example because two jobs share the same start time ("gelijke starttijden"), its full explanation does not fit in the automatic-mode label and gets cut off. Users need to see both the countdown and the full reason.

The job list refresh currently clears ListViewJobs and rebuilds one item per job. Each item's Name is the job's Guid, the Status column is recomputed from _executions, and the "Volgende start" column is always set to string.Empty. That column is filled from outside by the countdown updates, and as I understand it a countdown is only sent again when its value changes. Any refresh, such as the one after closing the job management window, therefore leaves the column empty with nothing coming to refill it soon.

One option is to have the scheduler push all countdowns again after every refresh, or to work out the next start here. Both tie this refresh to scheduler internals. The simpler fix stays inside the list. Before clearing, I read each existing item's third subitem into a dictionary keyed by item.Name. When I rebuild, I put that text back if the Guid is still present. Because the key is the Guid and not the display text, a job that was renamed in the management window keeps its countdown. A new job starts with an empty cell, the same as today, until its first countdown arrives. A deleted job simply has no new item, so its stale entry is never used. If a job's schedule was edited, the old countdown stays until the scheduler sends a new value. I accept that, because the scheduler should send one when the value changes.

The label problem is about layout. LabelAutomatic is 736 by 60, which is too short for a wrapped multi-line refusal. I am making it 150 high and aligning its text to the top with TextLineAlignment Near. Otherwise a short message such as "Opdrachten worden automatisch uitgevoerd." would float in the middle of a tall empty box. Because of that, ListViewJobs moves from y 130 to 220, ListViewMessages moves from 280 to 370, and ClientSize grows from 520 to 610 in height. Each of these moves by the same 90 pixels the label gained. The controls anchored Top/Left/Right keep their widths. Auto-sizing the label would handle any text length, but it would make every control below it shift at runtime. A fixed larger box is more predictable.

Elsewhere, the freeware form needs to update the label text when jobs are added or removed, so the label always matches what StartAutomatic reports. I still need to check any other places that set LabelAutomatic and confirm they expect top alignment.

The tests should pin down two things. First, with two timeschema jobs saved on the same minute, the label must contain "gelijke starttijden", and its preferred height at its current width must not be larger than its actual height. Second, after the countdown column has a value, opening and closing FormListJobs must leave the "Volgende start" column non-empty. The saved jobs must be removed afterwards.